When the right-answer effect plays, each of its child stars scales in, and every one of them calls HideTargetPanelStar when its tween finishes. The hide step then runs once per child instead of once, which is redundant and risks repeated side effects. It should run exactly once per effect.

Right now the loop over m_RightEffect's children gives every child the same iTween.ScaleFrom hash: scale from zero, time 0.5, delay 0.5, easeOutExpo, with "oncomplete" set to HideTargetPanelStar and "oncompletetarget" set to this.gameObject. Since every child shares the same time and delay, the tweens finish together and the callback fires childCount times. Whatever HideTargetPanelStar does gets repeated, which is wasteful at best and can misbehave if it starts coroutines or toggles state.

I want to keep the animation the same for all children and attach the completion callback to only the first one (i == 0). The timing is identical, so one callback still fires when the whole group is done. The rest get the same hash without the oncomplete keys. If there are no children, the loop never runs, and no tween fires the callback. A test should check that the callback runs once per effect playback whatever the child count is, and that every child still scales in.